The window-procedure interop in the Win32 wrapper declares wParam and lParam as 32-bit ints. On 64-bit Windows these are pointer-sized, so handles and values can be truncated. The subclassed list and keystroke handlers need to receive and forward full-width message parameters.

Today the Callback delegate and the CallWindowProc import both type wParam and lParam as int. In a 64-bit process these are pointer-sized, so anything above 32 bits is cut off. That matters most for CallbackForViewControl, which rebuilds the child window handle from lParam with new IntPtr(lParam) and compares it through ToInt32(). It also affects every call that forwards a message to the original procedure. The fix is to declare both parameters as IntPtr in the delegate and in CallWindowProc, so the marshaller passes them at native width. I am keeping the int return type and the int message id as they are for this change, though the return value is probably also pointer-sized natively and needs a separate look.

Every method assigned to Callback has to match the new signature. CallbackForViewControlSubwindow compares wParam.ToInt64() against VK_DELETE. CallbackForViewControl masks the low word through ToInt64() and stores and compares lParam as a handle directly. HandleKeystrokes checks lp_id against IntPtr.Zero. Any other Callback implementers in the project still need checking. A test should confirm that Delete and arrow keys still reach the list. It should also confirm that a child handle above 32 bits is hooked and later restored on its destroy notice.